The betting UI and bet bookkeeping assume a table of exactly four seats. Loops that refresh bet texts, buy-in displays, seat sprites and win/lose states all stop at four. The per-seat bet arrays are also sized to four. If the table's seat count changes, seats past the fourth are never updated, or indexing goes out of range. The UI and bet storage should follow the game engine's own seat count, so there is a single place that defines how many seats exist.

In the betting UI updater, every seat loop is written as `i < 4`. That covers `Start`, `UpdateSeatsBuyInTexts`, `UpdateSeatSpritesPostBuyIn`, the wait/inactive loop, the lose handler that walks the other active seats, and `UpdateOnAnteBetsApproved`. `BetCalculator` repeats the same literal when it allocates `BetPerHand` and `AnteAndBlindBets`, both at declaration and in `ResetVariables`. So the seat count is fixed in several places, none tied to the engine. Changing the table size would mean hunting down every 4, and any spot that gets missed either drops seats silently or throws.

The engine state already carries a seat count, `Game_Engine.EngineStateData.SEATS_IN_GAME`. I'll use that in each loop bound and array size rather than adding a new constant on the UI side, which would just be a second source of truth. I considered looping over `allSeats.seats.Length`, but the loops also index the `betCalculator` arrays. Those need to agree with the engine, not with however many seat objects exist in the scene.

Edge cases: the UI indexes `allSeats.seats[i]` up to the engine count, so the scene's seat array has to have at least that many entries. That still needs a check, along with any other scripts that probably hard-code 4. A test should set up the engine with its seat count and check three things. The calculator arrays have that length after construction and after `ResetVariables`. Every seat's text gets updated. No index goes out of range.